The form designer code in this maze game builds its fonts with a runtime VB conversion, `Conversions.ToByte("0")`, just to pass a character set of zero. That clutters the C# designer files and leans on the VisualBasic helper library for something a plain literal does. The fonts should be declared idiomatically, with the same appearance and behavior as now.

Right now the `Button1`, `Button2` and `Label2` fonts in this file are each built with the `Font` constructor that takes a GdiCharSet byte. That byte is supplied as `Conversions.ToByte("0")`, which parses a string at runtime to produce zero. The constant literal `0` converts implicitly to `byte` in C#, so I can pass `0` directly. Overload resolution should still land on the same constructor, and the charset stays 0. Nothing about font family, size 12 or 15.75, bold style or point units changes. I'm choosing the literal over an explicit `(byte)0` cast because it is simpler and the compiler already accepts it. The sibling forms use `Conversions.ToByte(0)` without quotes, and I'm cleaning those up the same way so all the designer files read alike.

Other `Conversions` or `Operators` uses may remain in the project, so I'm not touching the `using Microsoft.VisualBasic.CompilerServices` import here without checking it. In the related files I'm also dropping a redundant `(Stream)` cast on audio resources and its `System.IO` import. A test only needs to confirm that the forms still construct and that each font reports the same name, size, style and GdiCharSet 0 as before.